Two lookups on GPS_ACCOUNT_POLICE in the models layer use unclear local names: `Acc` in GetProvinceFormAccount and `cus` in ValidateAccountCA. The record is a police account, not a customer, so `cus` is misleading. Readers should be able to tell what each variable holds without tracing the query. This is part of a broader naming cleanup. Behaviour must stay exactly the same.

GetProvinceFormAccount loads a GPS_ACCOUNT_POLICE row by ID into `Acc` and returns an empty string if none is found. Otherwise it looks up GPS_PROVINCE_TYPE by that row's PROVINCE_TYPE_ID. ValidateAccountCA hashes the password, queries the same table by username and hash into `cus`, and returns it if found. `Acc` breaks the usual lower camel case for locals. `cus` suggests a customer, which is wrong here. I'll name both `account`, because each holds a single GPS_ACCOUNT_POLICE row.

This is a local rename only. I'll update every use: the null check in both methods, the lambda inside the province query that captures the variable, and the return in ValidateAccountCA. Missing the captured use in the lambda would break the build, so the compiler catches it. Public method names and signatures stay as they are, so callers need no changes. Nothing new needs testing. A missing account should still return "" and valid versus invalid credentials should still be handled as before.